The RandomMap generator always lays out the same fixed set of areas, and the layout chosen in the new map window has no effect on it. Each layout and sub-layout should define its own areas, so that picking a different layout gives a differently built map.

This class is the data behind IRandomMapGeneratorLayout. Today it carries an identifier, a name, a blueprint, its sub-layouts and its win conditions, but nothing about where towns, settlements or treasure go. That is why the generator's CreateAreas(size) hard-codes the same placement for every layout. To drive placement from the chosen layout, the layout itself has to hold its areas, each with a type and a centre given as a fraction of the map size. I'm adding a serialized Areas field that defaults to an empty array, like the others, plus the lower-case areas accessor the interface expects, following the existing pattern.

Sub-layouts get their own areas array, which adds to the parent's. That way sub-layouts can vary the map without repeating the shared areas. The generator then has to resolve the layout by identifier and fall back to the first one. A sub-layout index of -1, or one that is out of range, is picked by the seed. The generator joins the areas of the layout with those of its sub-layout. The layout data assets probably need these areas filled in. A test should check that layout 0 gives 2 towns and layout 1 gives 4, and that no two entities land on the same tile.